The generic property dialog trims every text field before it assigns it to the model. A string value with leading or trailing spaces, such as a word that holds spaces, therefore loses them when saved. String properties should keep exactly what was typed. Numeric and other converted values should still tolerate surrounding whitespace.

The dialog walks its fields and writes each one back to the model. Checkboxes go through directly. For every other field it takes the TextBox text, calls Trim, and passes the result through Convert.ChangeType into the property's type. The trim is there so parsing numbers and other types accepts stray spaces, but it also hits string properties. Convert.ChangeType of a string to string changes nothing, so the trimmed text is what gets stored. That is the whole cause of the lost spaces.

I could drop the Trim altogether, but then a number typed with a trailing space would probably fail to convert and land in the catch. So I branch on the property type instead: when it is typeof(string), I assign the raw text; otherwise I trim and convert as before, with the same culture and the same catch. One edge case is a string field the user leaves as only spaces, which now stays as spaces instead of becoming empty. Tests should check that a string with surrounding spaces round-trips unchanged and that " 42 " still parses into an int property.